The battle scene's tutorial checks decide whether a button lock is active by casting m_CurButtonLimit to int and comparing it with 0. This happens in the start/leader-ability guard, the three formation handlers, monster click, and the ability-input cancel check. The code assumes "no lock" is always the value zero, which is fragile and hard to read next to the checks around it, which compare against named ButtonLimit members. These checks should compare against the enum's named "no lock" member instead. Tutorial behaviour must stay exactly as it is today.

Several input gates in SceneBattleQuest look at m_BattleTutorial.m_CurButtonLimit to decide whether a tap is allowed. The pre-start guard lets input through when there is no tutorial, when the limit cast to int equals 0, or when it equals ButtonLimit.GoBattle. The three formation handlers return early unless location changes are allowed and the limit is either 0 or the matching Form1, Form2 or Form3. SetMonsterClick bails out when a lock is active that is not Player1 or Enemy1. The ability input disables cancel whenever the cast value is non-zero.

The problem is the mix of styles. One side of each comparison uses a raw integer through a cast, and the other side uses named enum members. The 0 only means "no button lock" because the enum's first member happens to map to zero. If someone reorders ButtonLimit, gives members explicit values, or adds a member ahead of the "none" entry, every one of these checks quietly changes meaning. Nothing would warn about it. The cast also hides intent: a reader has to know the enum layout to see that 0 means "unlocked."

The fix is to compare against the enum's "no lock" member directly, at every site. I'm assuming that member is ButtonLimit.None and that its value is 0, so behaviour stays identical; I still need to open BattleTutorialBase and confirm both. I considered a helper such as an IsLocked property on the tutorial class. But most sites combine the "none" test with a different set of allowed members, so a helper would only cover half of those conditions, and it would mean editing another class. A direct enum comparison keeps every condition readable in place and matches the comparisons right beside it.

On edge cases: the null check on m_BattleTutorial stays in front of every dereference, so ordering and short-circuiting do not change. In SetMonsterClick the condition is a conjunction, and the "not none" term must stay inside the same parenthesised group, or the early return would change. I also want to search the rest of the project for other casts of m_CurButtonLimit to int. Those would have the same fragility, even though this change only covers this class.

A test should pin down the current behaviour. With the limit at None, formation changes, monster clicks and ability cancel stay enabled when location is allowed. With Form1 set, only the first formation handler proceeds. With Player1 or Enemy1 set, monster clicks go through. Any other lock should block them and disable ability cancel. With GoBattle or None set, the pre-start leader-ability check should proceed.